In the A/R analysis file service, the file parsers that have no callers all throw NotImplementedException with the message "No job reads this file format." The private helper behind them also has a name that suggests the parsers are just waiting to be written. Both are misleading. These files are not read only by jobs; requests read pipeline output too. And nothing calls these parsers, so there is no pending work. The message and its description should say plainly that nothing reads these formats, without mentioning jobs or implying the parsers are coming. What the methods do must not change.

Twelve members of ArAnalysisFileService are expression-bodied and throw the result of one private static factory, NotYet(). They include ParseClaimIntegrityResolveRows, the payer-not-found and plan-not-found exclusion and resolve parsers, the provider-participation parsers, and the two async intake readers. NotYet() returns a NotImplementedException with the text "No job reads this file format." Its doc comment says the parsers that no job calls are not written.

The wording has two problems. "Job" is too narrow: the test class summary for the value stage speaks of "the jobs that read what it leaves", and elsewhere that is being reworded to "requests". This file should use the same language and not tie the explanation to one kind of caller. The name NotYet also reads like a to-do, but the reason these bodies are empty is that nothing calls them, not that they are scheduled. I am renaming the factory to NotRead and changing the message to "Nothing reads this file format." I am also changing the summary to say the parsers nothing calls are not written. That keeps the comment, the name and the message in agreement.

I considered other options. I could write the parsers, but with no caller that is dead code that nothing exercises. I could drop the members from IArAnalysisFileService, but that reaches into the interface and any other implementers or fakes, and I would need to check every reference first. That is a separate decision from fixing misleading text. I could switch to NotSupportedException, which arguably fits "deliberately absent" better, but a different exception type could break any catch or test that expects NotImplementedException. So the type stays, and only the name, message and comment change.

On behaviour, nothing moves. Each member still throws on entry. That includes TryParsePayerNotFoundExclusions, which throws rather than returning its tuple, and the two Task-returning readers, ReadIntakeClaimIdPayerPlanAsync and ReadIntakeClaimIdProviderPayerPlanAsync. Because they are expression-bodied and not async, they throw synchronously at the call rather than returning a faulted task. Signatures, the tuple element names and the constants that follow (such as ClaimIntegrityConflictsFileName and PayerNotFoundFileName) are untouched. The file-building code near the end, which returns ArAnalysisFileResponse with ArIntakeValidationService.XlsxContentType, is also untouched.

Beyond the twelve call sites and the helper, I need to search the solution for the old string "No job reads this file format" and for NotYet. A test or log filter may match on the message text, and it would need updating. The helper is private, so nothing outside this class can reference it by name. The test summary for the value stage changes alongside this so the project uses "requests" consistently. Other comments that say "job" for these readers probably deserve the same look.

A test should pin down that calling one of these members throws NotImplementedException whose message is exactly "Nothing reads this file format." The async readers are worth covering separately, asserting that the throw happens at the call rather than when awaiting. That guards the behaviour if someone later marks them async. One representative synchronous parser and one async reader are enough, since all twelve share the same factory.